The kiosk sign-in module settings form has fallen out of step with the shared libraries. It refers to the full-name confirmation module under an old spelling, and it carries namespace aliases it no longer uses. When a checklist row matches no insurance field, it falls back to the carrier name rather than the insurance name. The form should build against the current names and fall back to the insurance name.

The form compares w.module against members of libs.KioskSignInModules in two places: the long condition that groups the confirm modules, and the branch that builds the checkbox XML for full-name confirmation. Both use confirmName. Other code in the project already uses KioskSignInModules.CONFIRM_NAME for that module, both in explainModule and in the new list of modules that keep user-entered XML. So this form is probably the one still on the old name. I'll switch both comparisons to CONFIRM_NAME and leave the neighbouring names such as confirmAddress and confirmPhoneNumbers alone, since other code uses them in that spelling. The perms and npmgr aliases at the top have no remaining use here, so I'll drop them instead of keeping dead references to other assemblies.

The lookup that maps a checklist row back to a libs.Patient.ifields value loops over the enum and compares each row with grabInsEnumAsString. When nothing matches, it returns CarrierName. The fallback should be the insurance name, which is insid, so I'll return that and fix the comment to match. Callers probably treat the fallback as "insurance name", so a test should check two things. A row whose text matches no field should come back as insid. A row whose text matches a field should still come back as that field. Saving the full-name module's options should also still write its checkList XML.